Under Mono, frmAuthorizeMenu and the other full-screen forms come back as a normal-sized window when they are hidden and shown again, because the window manager does not keep a hidden window's maximized state. They should reappear maximized, as their designer settings say. Behaviour on Windows should stay the same.

Right now frmAuthorizeMenu relies on its designer's WindowState to be maximized. Its Load handler only sets the language through EngClass and never touches window state. When the app hides the form and shows it again, Windows keeps it maximized. Under Mono the window manager forgets the state of a hidden window, so the form comes back at its restored size. Load does not run again on a re-show, so setting the state there would not help. SetVisibleCore runs on every show, including Show and Visible = True. So I override it: call the base first, and if value is true and WindowState is not Maximized, set it to Maximized. Because of the check, nothing is set on Windows, where the form is already maximized, and hiding is not affected.

LogIn, MainMenu, Table_frm, Table_frm2, Printer_menu, ManageMember_nemu and Database_utilities get the same override. A shared base form might be tidier, but it would mean changing their base classes, and I would rather keep this small. A test should hide the form, show it again under Mono, and check that it is maximized. It should also confirm the first show still behaves as before on Windows.